On tab 12, if I pick a supervisor for a room in one exam session and then click a different session, I get the "Θέλετε να αποθηκεύσετε τις αλλαγές;" prompt. Answering Yes saves the supervisor to the session I clicked, not the one I edited. Saving from that prompt must store the supervisors for the session that was being edited, so no assignment lands on the wrong date or time.

CmdSaveSups_Click reads the exam date and start time from dgvRoomsPerDateTime.CurrentRow's "Ημερομηνία" and "Ώρα Έναρξης" cells. When the user clicks the button directly, that row is the session whose rooms dgvRoomsForExams shows, so the save is correct. When the unsaved-changes prompt calls the same handler, the current row has already moved to the newly clicked session. The edited rooms are then written under the wrong date and time. The grid's current row is the wrong source. What matters is which session the room grid was filled for.

So I will record the day and time in form fields at the point where the room grid is loaded from GetRoomsForDateTime. CmdSaveSups_Click will read those fields instead of the grid. I could reorder events or cancel the row change until after the prompt, but that would depend on the DataGridView's event order and would be more fragile. A stored pair does not depend on timing. The fields need declaring next to dgvRoomsForExams_Changed. The test seeds two sessions, edits the "Επιτηρητής" cell of ΕΞ-101 in the first, queues a Yes answer, and moves to row 1. It then checks that the prompt appeared and that only the first session's room, for both subjects, holds the supervisor.